On a machine whose regional settings use a comma as the decimal separator, the 835 remittance parsing reads money amounts wrongly or fails outright. X12 always writes decimals with a period, so an amount like "250.5" or "480.25" should mean the same thing on every machine. Make amount parsing in the remittance advice and claim code independent of the current culture. Also, the claim's procedure code extraction assumes ':' separates SVC01 components. It should honour the interchange's actual sub-element separator, so files that use a different one still yield the procedure code.

Right now the transaction loop sums TS3 element 5 into ratr.Amount with System.Convert.ToSingle and no format provider. Claim.Parse reads BilledAmount and PaidAmount from CLP03 and CLP04 the same way. Those calls use the thread's current culture. Under a comma-decimal culture, "250.5" is either rejected or read with the period treated as something other than a decimal point. Because Claim.Parse catches its own errors, a bad read can quietly leave a claim with Parsed false. Or it can leave a wrong amount, which is worse. X12 fixes the decimal mark as a period, so I pass CultureInfo.InvariantCulture to every ToSingle here rather than setting the thread culture around the parse. Setting the thread culture would leak to callers and is fragile. The same fix belongs in the other parser (BPR, CLP, SVC, CAS and the PDF header values) and in the segment's GetFloat, so the behaviour stays consistent. ToInt32 and ToInt64 for counts and ICN are digit-only and I leave them alone.

The second problem is the ProcedureCode extraction. It splits SVC01 on a literal ':' and takes index 1. The outer parser already knows the interchange's SubElementSeparator. If a sender uses another character, the split yields one piece, index 1 throws, and the whole claim is marked unparsed. I give Parse a char parameter that defaults to ':', so existing callers that call Parse() with no argument keep their current behaviour. The transaction loop passes SubElementSeparator through. I prefer a parameter to having Claim reach back into the parser, because Claim is a plain data holder. The comment above the split should now say "sub-element separator" instead of ':'.

Edge cases remain as before. A composite with no separator still throws and fails the claim, and only the first SVC is read. A missing TS3 still throws uncaught in Parse. I'm not changing those.

For tests, I wrap Parse, ParsePdf and GetFloat in a helper that temporarily switches to a comma-decimal culture. I also make the fixture carry fractional values in SVC02 and a CAS amount, so that 150.5 and 30.5 come back exactly. Whole-number fixtures would pass by accident. TotalAmount 350.5 and the claim amounts should hold under that culture. A case with a non-colon separator would pin down the ProcedureCode change.